The code that stamps the copyright line onto the splash or about bitmap uses vague local names, `copy` and `tmp`, which make it hard to read. The names should say what each value holds, and the text's position and look must stay exactly as they are.

The drawing code builds the copyright string with the current year and measures it with `g.MeasureString`. It takes the bitmap width minus the text width, halves that if it is positive and otherwise uses 0, adds 10 px for x, and places y 16 px above the bottom edge once the text height is subtracted. The names are the only problem. `copy` reads like a verb or a copy operation, and `tmp` hides the fact that it is the spare horizontal width the centring depends on. I'll rename them to `copyright` and `spareWidth`. This is the same kind of naming tidy-up going on in nearby files.

Only the names change. The clamp condition, the `/2`, the `+= 10`, the y formula and the disposal of `g`, `font` and `brush` all stay as they are. The existing comment already gives a worked example that lands x at 47, so it needs no edit. A test, if any, should check that the stamped text still starts at the same x and y for a wide bitmap and for one narrower than the text.